The client model has no way to reach several appointment operations it now needs. The calendar screens and the popup that adds a master calendar slot cannot search for days with open appointment slots or for nutrition education classes with seats left. They also cannot read a clinic's kept hours over a date range, save a staff event or a master calendar slot, or load slots by ID. They need to turn a slot's per-quarter-hour availability or open-access bits into clock times and back. Without this, screens must reach into the service directly or repeat the bit arithmetic themselves.

The model module is a thin layer of functions over `Service`, the appointment data service. Screens call it instead of the proxy. The last function before the end of the module returns a clinic's default hours of operation, ordered by start time. Nothing in the module covers availability searches, class availability, kept clinic hours, staff events or master calendar slots. The service contract and the proxy are gaining these operations. I want the module to expose them too, so callers such as the add-slot popup, which already uses this module for appointment types, have one place to go.

Most of the new functions only pass through, with the same name and signature as the contract. Two of them need a small convenience. For a staff event, I write the returned ID back onto the object before returning it. The caller's instance then knows its key after a first save and needs no reload. For a master calendar slot, the contract returns an ID. The UI mostly wants to know whether the save worked, and it often has the target calendar day in hand. So my version takes a `MasterCalendarDay` argument and attaches it only when it is not Nothing, which keeps the slot's existing day during an update. It stores the returned ID on the slot and reports success when that ID is greater than zero. I could instead make every caller set `MasterCalendarSlot.MasterCalendarDay` itself and compare the ID, but the popup and the search engine would both repeat that.

The bit helpers belong here rather than in each screen. A slot's availability and open-access bits stand for quarter hours counted from midnight. Mapping an index to a `TimeSlot` is index times `MasterCalendarSlot.BitMinutes` to the next multiple, so index 34 is 08:30 to 08:45. I base it on that constant rather than a literal. I still need to confirm the constant exists on `MasterCalendarSlot` and holds the quarter-hour length. Going the other way, a span becomes one byte per quarter hour it touches, each set to 1, and a partial quarter rounds up through `Math.Ceiling`. That means any started interval is marked open rather than dropped.

For the edge cases: a zero span gives an empty array, because the upper bound works out to minus one. A negative span would give an invalid array bound, so callers have to pass end minus start only after checking that end is later. The popup's validation rejects an end time at or before the start. The bit-index helper does not check its range, so an index past the last quarter of the day yields a time beyond midnight. For the slot save, passing Nothing for the day must leave the day already on the slot untouched.

Tests should pin index 0 to 00:00–00:15 and index 34 to 08:30–08:45. For span conversion, a whole hour should give four ones, a 20-minute span two bytes, and a zero span an empty array. For the slot save, the returned ID should land on the slot and a zero ID should come back as False. For a new staff event, the ID should come back on the object.